After a player takes the free daily bonus in the urawaza panel, the panel keeps offering the free bonus as if it were still unused. It only updates after the next scene load. The text should reflect the used bonus right away so players are not misled.

The free path writes sn into PlayerPrefs under "past" and then instantiates the success object, but it never touches the field s. The only place s gets its value is Start, which probably reads it from "past". The branch that decides the message compares s with sn. So after the free bonus is taken, s still holds the old value, s != sn stays true, and the "free once a day" text (nai) stays up until Start runs again.

I could re-read PlayerPrefs in the comparison branch every time, but that repeats a read and spreads the source of truth around. The simpler fix is to assign s = sn right where "past" is written, so the field and the stored value change together. The comment that says s is read only in Start becomes wrong and needs rewording. I am not changing the ad path. A test should take the free path and check that the displayed text stops offering the free bonus without a scene reload.